Several queries in the project are built by pasting values straight into the SQL text. Examples are a mandant number, a worker's job type, a Laufnr and lists of keys. The data helpers in this file only accept a finished SQL string, so callers cannot pass values separately. Callers should be able to hand values to these helpers as real query parameters instead.

Right now `getSQLResults` fills a table through a `SqlDataAdapter` built from the bare SQL string. If something goes wrong it logs the error, shows it when `showError` is set, and returns an empty table. `getSingleSQLResult` runs `ExecuteScalar` and turns null or DBNull into "". Neither one can take parameters, so callers concatenate values such as `ToInt(kMandant)`, the `auftragArt` text and `kLaufnr` into the string. I'm adding a trailing `params SqlParameter[]` to both helpers. Each helper adds the parameters with `AddRange` on the select command or the command before running it. The parameter array goes after the optional `showError` so existing calls that pass only SQL, or SQL plus a bool, still compile unchanged. Calls with no parameters pass an empty array, and adding an empty array does nothing. The caller needs to supply `showError` before giving parameters, which the worker and Rechnungspositionen callers do. I keep the error handling exactly as it is.

The callers move to named placeholders. `WorkerLaeuft` now forwards its parameters. Key lists in the plugin forms go through a separate helper that expands `@schluessel`. Tests should confirm that parameterized calls return the same rows as before, that calls without parameters behave the same, and that a failed query still returns an empty table or "".